When InitializePlayerDataUnready is created or raised for a single BoltConnection, it is flagged as OnlySelf. That flag means the event goes to the local peer, so the intended remote connection can miss it. Events addressed to one connection should carry the flag that means "send to this specific connection", so the player-data unready notice reaches the player it is meant for.

Right now every single-connection entry point on InitializePlayerDataUnready passes (byte)Bolt.GlobalTargets.OnlySelf as the targets byte, next to the connection and reliability. That covers both obsolete Raise overloads and both Create(BoltConnection, ...) overloads. The doc comment even says sending to one connection "uses OnlySelf as the flag and relies on TargetConnection for delivery". OnlySelf is a global target, though. It probably sends the event through the local-only path and never consults TargetConnection, so the event stays local and never goes over the wire to that peer. The target byte needs to be the value Bolt uses for a specific-connection send. I am writing it as the literal 10 because I don't see a named GlobalTargets member for it, and I should confirm in Bolt's event dispatch that 10 is the code it checks before using TargetConnection.

All four overloads must change together, or some callers would still go local. The summary comment needs rewording too, since it describes OnlySelf. The reliability argument stays as it is: ReliableOrdered by default, or the caller's value. A test should create the event for a remote connection and check two things: that its targets byte is 10 rather than OnlySelf, and that it is delivered to that connection's peer and not handled only locally.